Album generation breaks on some themes. With a theme that has only one page layout, creating an album with more images than the first page holds never finishes, and adding images to an existing album on such a theme probably adds no pages. A theme whose layouts offer no usable slots can also make creation or adding images loop forever. Separately, changing an album's theme overwrites its description with its name. Albums should build correctly on single-layout themes, never hang, and keep their description across a theme change. A per-page last-image index also looks wrong and needs checking.

When an album is created, the first page uses layout 0 and later pages cycle through layouts 1 to Count-1 inside a while loop that runs until the image queue is empty. With a single layout, that inner for loop starting at 1 never runs, so the queue never shrinks and the while loop spins forever. The same hang happens whenever no layout in the cycle takes an image, because a page with no mappings is simply skipped and nothing else ever ends the loop. I want the cycle to start at layout 0 when the theme has only one layout, and otherwise at 1 as now. I also want to record the queue size before each round and stop if a whole round takes nothing. That check is more robust than trying to validate slot counts up front, because it covers any reason a round takes no images.

The add-images path has the same flaw in another form. It computes the next layout as the one after the last page's, wrapping to 1. With one layout, the last page is on 0, 0+1 equals Count, next becomes 1, and the for loop never runs, so the new images are probably just dropped. With more layouts, the loop resets i to 0 so the increment lands on 1, and only an empty queue ends it. So a theme whose cycle offers no slots loops forever here too. I'll use the same first-layout value for both the wrap and the reset, setting i to firstLayout - 1. I'll also count consecutive layouts that yielded no page, resetting the count whenever a page is added and breaking once it equals Count - firstLayout, one full round of the cycle. Counting consecutive empties, not total ones, means a partial first pass that starts mid-cycle cannot stop the loop too early.

The theme-change path rebuilds the album by calling CreateAlbum with temp.Name in both the name and description positions. That is a plain argument slip, so every theme change loses the description. The third argument should be temp.Description.

Further down, a loop over pages starts lastImageIndex at MappingInfos.Count - 1 before scanning the mappings. If the inner loop only sets it when it finds a matching entry, that start value claims the last slot even when nothing matched. Starting at -1 probably signals "none found" correctly. I still need to check how lastImageIndex is used after the inner loop, so that -1 is handled there and is not used directly as an index.

Tests should cover several cases. One: a single-layout theme with more images than one page holds, which must finish with every image placed on layout 0. Two: the documented example, slot counts [4, 2, 3] with 10 images, which must still give pages on layouts 0, 1, 2, 1. Three: a theme whose non-first layouts have no slots, where both creation and adding images must return and not hang. Four: adding images to a single-layout album, which must create pages. Five: a theme change, which must keep the description. Six: a page with no matching image, which must produce -1 and not a slot index.